The character combat code no longer builds. Its stat lookups use old names for Strength and Dexterity, which the stat enumeration no longer has; the enumeration now uses Might and Agility. Several assignments also mix the byte wrapper types (subyte, ssbyte) with plain sbyte or int values in ways the compiler rejects. The THAC0 adjustments, armor class sums, zero-level blows and weapon damage adjustment are all affected. The file should compile against the current stat names and wrapper types, and the computed THAC0, AC, blows and bonuses must stay the same.

This code derives a character's combat figures. THAC0 starts from BaseTHAC0. A monk then gets their monk level added to it, an unarmed character gets StrHitBonus, and a character with a weapon gets DexRABonus and StrHitBonus, each when the item's flags or the monk profession allow it, plus the weapon's Plus-derived adjustment. Front AC is the sum of ArmorClass entries from Agility up to index 5, and the armor slot is raised to at least the base AC. ZeroLevelBlows equals the level of the first matching profession among warrior, ranger, knight and monk, as long as Race is above 0, and is 1 otherwise. DexDefBonus, DexRABonus and LinearMight read the current stat values through Stats[stat, 1].

Two separate things stop this from compiling. First, the stat lookups use CharStats.CharStrength and CharStats.CharDexterity. The enumeration's members are now Might, Agility and so on up to Personality, as the neighbouring stat code uses them, so those names no longer resolve. Second, THAC0 is a subyte, and it is updated with += using an sbyte or int right-hand side. The wrapper probably defines arithmetic that yields a plain integer and has no implicit conversion back, so the compound assignment fails. The same kind of problem shows up where a subyte is cast straight to sbyte, where an sbyte is cast straight to subyte, where a whatlevel result goes into a subyte, and where RollVsNormal.Adjustment is cast to ssbyte. The wrappers probably only convert to and from their own underlying primitive.

I could add extra implicit operators or compound-operator support to subyte and ssbyte, or add enum aliases for the old stat names. I don't want either. Changing the wrappers affects every use across the project and could hide narrowing elsewhere. Aliases would bring back names the rest of the code has moved away from. Instead I rename the lookups to Might and Agility. I write each THAC0 update as an explicit cast of the sum back to subyte. Each cross-type conversion goes through the matching primitive: byte for subyte, sbyte for ssbyte, and short before sbyte for the adjustment. I still need to confirm the actual type of Adjustment, but this chain compiles as long as it converts to short.

The main edge case is negative values. StrHitBonus, DexRABonus and the ArmorClass entries can be negative, and a negative sbyte routed through byte wraps to a high value. For the AC sum this probably comes out the same as before, because the accumulation into a byte-sized field is modulo 256 either way. For THAC0 the explicit cast should behave the same as the compound assignment would have, as long as the subyte cast from an integer truncates the same way. I want to check how that conversion treats out-of-range sums. DexDefBonus keeps its existing byte cast on the stat. Only the member name changes there.

The other changes that go with this are the stat enumeration itself and the code that loops over stats. A loop bounded by Charm, or a check against a nil member, has to use Personality and Might now. Those need updating in the same pass, or the build fails elsewhere. Any other references to the old stat names or to the compound operators on these wrappers probably need the same treatment, so I will search the project for them.

A test should pin down the concrete numbers. A monk's THAC0 should rise by exactly their monk level. Unarmed THAC0 should include StrHitBonus, including a negative one. Front AC should equal the sum of the ArmorClass entries, with at least one negative entry in the test. ZeroLevelBlows should equal the warrior level when Race is above 0 and be 1 when Race is 0. LinearMight should return the raw value for 0 to 17, add 5 for 19 to 25, and take the monk branch for a monk above 17. DexRABonus should read the Agility value, returning -4 at 2 or below.